Code that shares drawing logic with other versions refers to drawing modes by other names: the highlighted circle under the name the build preview uses, and the plain piece drawing under names such as DRAW_MAIN, DRAW_XY or VIEW_PROG. These names don't resolve here, so that code fails to compile. It should build and behave the same as it does today.

There are two enums to change here. The first one ends with DRAW_MIRINO and includes DRAW_CIRCLEB, which is the highlighted circle. MODE_DRAW is a short-based enum that runs from DRAW_PIECE through DRAW_MODEL. Code from other versions refers to these same values by other names: HIGHLITE_2 for the highlighted circle, and DRAW_MAIN, DRAW_NORMAL, DRAW_VIEW2D, DRAW_XY, DRAW_SOURCE, VIEW_PROG and NULL for the piece drawing. I won't rename anything or add a mapping layer. I'll declare aliases that equal the existing members, so current callers and stored numeric values stay valid. Each alias is placed after the last member, and it must name the member it copies explicitly. If it got an implicit value, the numbering would shift past the last member.

One edge case: Enum.ToString and any switch over these enums. A switch cannot have two case labels with the same value, so any switch that tries to handle an alias as its own case needs a look. Also, Enum.GetName for DRAW_PIECE's value may now return an alias, and any code that relies on the name string needs checking. A test should confirm that each alias compares equal to its target, that DRAW_MODEL keeps its value, and that the callers using the other names compile.